Three store-screen faults need fixing. An item tile's description should reach the description panel exactly once when the tile is pressed and released. Skill displays in the tier that sits at x = 0 never appear on their first frame. The dragon picker can index past its buttons when the saved starting dragon has no button. It then fails on reopening or on a later pick instead of behaving normally. Players should see the tier's skills, and picking a dragon should work and show its name.

In `DropDisplay.OnBtnPressed` the branch runs whenever `press != _pressed`. Inside it, the code assigns `press = _pressed`, which is backwards, so `_pressed` never changes. The tile's pressed state is never recorded, and a release is not clearly separated from a press. I will assign `_pressed = press` and add a `press &&` guard so only a fresh press shows the tile. A release keeps the highlight.

`PurchaseMinLevelSetter.Update` does work only when x differs from `_lastPos`. That field starts at 0, so an object already at x = 0 sees no change on its first frame and its displays never show. Starting `_lastPos` as `float.NaN` makes any first position count as a change, because NaN compares unequal to everything. This is simpler than adding a separate first-frame flag. The doc comment needs updating to match.

`MenuDragons.OnEnable` already guards the saved index before selecting it. It does not guard the earlier `_dragonBtns[_selection].Select(false)`. If `StartingDragon` is past the array, the first enable stores an out-of-range `_selection`, and the next enable throws. The same unguarded clear sits in the pick handler. Both clears need a bounds check.

The test should count `SPELL_DESCRIPTION_PANEL` messages across one press and release of a tile and expect exactly 1. It should check that a skill icon from the defence tier exists. For the picker, it should save dragon 1 while only dragon 0 has a button, enable the menu twice, and press dragon 0. It should then assert no logged errors and that the name label reads the first dragon's name.